When a remote station reports a reading with the load over its limit, the service should log an overload event exactly once. It must not log it again for every reading while the overload lasts. Nothing checks this today for remote stations, so a regression would flood the event log unnoticed.

The remote test currently sends a normal Q1 reading until it is stored in Machine0, then sends a failed-utility reading until event 1 shows up. No reading in that run has an excessive load, so the overload path is never exercised. I'll add a reading that matches Q1 except that the load field is 120 instead of 045. I'll send it with SendUntil until event 8 appears in Checkout.Events, which I take to be the overload code. Because SendUntil resends the message repeatedly, the service sees several overload readings before the loop stops. That is exactly the situation in which duplicates would appear.

Seeing event 8 once isn't enough, since extra copies could be written a little later. So I'll wait a few seconds and then assert with Assert.Single that event 8 is present exactly once. The existing failed-utility step stays after it, so the run still ends on the utility-failed event. That step also still shows that a different event gets through after the overload has been recorded.